The combo-box loaders in the GardeZo namespace fill a combo's item list from a data reader, and each builds ComboInfo items from two local strings named text and text2. These names say nothing about what they hold, and the same loop appears in at least five methods. That makes the code harder to read and review, and easy to mix up when one of the copies is edited. I want the locals in every one of these loops to be named after the description and extended description they hold. Behaviour must stay exactly the same.

Each of these methods clears cb.Properties.Items, then loops over sqlDataReader.Read(). For every row it reads the description column and the extended description column, turns DBNull into an empty string, and adds a new ComboInfo built from the two strings, the RowID and DisplayID integers, and ReturnStringType. Four of the loops use the literal column names "Description", "ExtDescription", "RowID" and "DisplayID". The fifth indexes the reader with variables called Description, ExtDescription, RowID and DisplayID, probably parameters that carry the column names. After the loop the reader and connection are closed.

The problem is naming, not logic. The two locals are called text and text2, and nothing in those names says which is the main description and which is the extended one. That matters because ComboInfo takes them by position. If someone swaps them in one copy of the loop, nothing shows the mistake. Names like strDescription and strDescriptionExt make the order obvious next to the constructor call, and they match the prefixed style the method already uses with sqlDataReader and sqlConnection.

I am renaming the locals in place in all five loops rather than pulling the loop into one shared helper, even though the repetition invites that. A helper would change several method bodies and how each one is put together. It would also have to handle the fifth method, which takes column names as variables, and it carries more risk than the readability problem calls for. A pure rename keeps every statement, every cast and every DBNull check the same. The only difference is the identifier. I also keep the same name pair in all five copies, so the copies stay textually parallel and any later difference between them stands out.

There are a few edge cases to check. The fifth loop already has locals or parameters named Description and ExtDescription. The new names must not collide with them or shadow them, and strDescription and strDescriptionExt differ from those names, so the column lookups still resolve to the variables. The locals are scoped to the loop body, so renaming them cannot affect anything outside it. I still need to confirm that no enclosing scope in these methods already declares strDescription or strDescriptionExt, because that would be a compile error in C#.

Nothing outside these loops has to change. ComboInfo's signature stays the same, and the arguments keep their positions. Callers of these methods see no difference. A quick search for other loops in the project that still use text and text2 with ComboInfo would be worth doing, so the naming ends up consistent everywhere. I will only touch the ones covered by this task.

For tests, the point to pin down is that the behaviour does not change. For each loader, a test feeding rows that include DBNull in either description column should produce ComboInfo items with empty strings in the right slots. The main and extended descriptions should stay in the correct order, and the RowID and DisplayID values should be carried over unchanged. For the fifth method, the test should pass custom column names and check that they are still used for the lookups. A clean compile already shows that no name collides, and these tests show the rename did not reorder anything.